The interop proxy classes for the native JSON converters, such as JsonObjectCollectionConverter, JsonObjectConverter, RunScript400ResponseOneOfJsonConverter and the Matchmaker ticket-status converters, are declared as subclasses of the managed Newtonsoft.Json.JsonConverter and override its WriteJson, ReadJson and CanConvert. That ties the generated proxies to a managed Newtonsoft assembly they never actually use, because every member forwards to the runtime. The proxies should sit on the Il2Cpp object base like the other interop wrappers, with writer, reader and serializer typed as native objects. The public method names and argument order stay the same.

Today each of these converter wrappers inherits from Newtonsoft.Json.JsonConverter and marks WriteJson, ReadJson and CanConvert as override. Their bodies do nothing managed. They check that the wrapper holds a native object through IL2CPP.Il2CppObjectBaseToPtrNotNull, fill a stackalloc array of pointers, one slot per argument in declaration order, and invoke the native method. The managed base class adds no behaviour. Its only effect is to force a compile-time dependency on managed Newtonsoft types, so the parameters have to be JsonWriter, JsonReader and JsonSerializer even though what arrives from the runtime are native objects.

The cause is that the wrapper hierarchy mixes worlds. A native proxy is deriving from a managed library type. I'll rebase each class on Il2CppSystem.Object, which is how the rest of the interop wrappers are rooted. Once the base changes, override becomes invalid, so the three methods become plain public methods. The writer, reader and serializer parameters become Il2CppSystem.Object. objectType stays Il2CppSystem.Type, and value and existingValue stay Il2CppSystem.Object. I'm not reaching for a managed adapter that subclasses JsonConverter and delegates, because the code already marshals through raw pointers and needs nothing beyond a native object. I'm also not making the parameters IntPtr, because that would drop the null-to-zero handling and the consistency with the other wrapper signatures.

The same edit has to land in every converter proxy: this one, JsonObjectConverter, RunScript400ResponseOneOfJsonConverter, TicketStatusResponseJsonConverter, TicketStatusResponseOneOfJsonConverter, and probably others in the set. Any managed caller that hands one of these objects to a Newtonsoft serializer as a JsonConverter will stop compiling. Those call sites still need a look. Marshalling bodies, cached scan attributes and slot order should stay as they are. A null writer or serializer should still go through as a zero pointer, as before.

A test should check three things. Each proxy type's base is Il2CppSystem.Object, and nothing references Newtonsoft.Json types any more. WriteJson, ReadJson and CanConvert exist with the new parameter types, in the same order and with the same return types. Calling a method on a wrapper with no native pointer still throws before anything is marshalled.